The NG disposal radio group offers three choices: 人工, 墨盒 and 剥料. Their item values are not distinct, so the control's value cannot tell the second option from the third, and code reading or restoring the setting cannot round-trip the selection reliably. Each choice needs its own distinct value, with the manual option as the default. That way the chosen disposal method can be stored and reselected correctly.

Right now rgNgDisposalType is set up with boolean item values: 人工 carries true, while both 墨盒 and 剥料 carry false. The control's EditValue starts at true. Any logic that maps EditValue to a disposal mode therefore collapses the last two options into the same value. Setting EditValue back from a saved setting can't pick 剥料 deterministically, because the first item with a matching value will probably win. A boolean was fine for a two-way choice, but this is a three-way choice, so the values have to become distinct. I'm using the integers 0, 1 and 2 in display order, and changing the default EditValue to 0 so 人工 is still selected initially. Other radio groups in the solution, such as UnitType and rdgrpCaptureImage, are getting the same integer-value treatment, which keeps things consistent.

Relying on SelectedIndex alone would also work. Still, giving the items real values means EditValue-based bindings and persistence behave correctly. What else needs to change: anything that reads rgNgDisposalType.EditValue as a bool, or writes a bool into it, will now mismatch and needs checking. Stored configuration that holds true/false probably needs migrating. A test should confirm that setting EditValue to 0, 1 and 2 selects each option in turn, and that selecting 剥料 yields 2.